The entity classes now expose their entity identifier under one uniform member name, and the old `Entity` member that this client module still relies on no longer builds. The form code for review cases uses it everywhere it creates objects or runs queries: finding referrals, creating an outpatient card and its number, creating each review type, building journal records and looking up document descriptions. The module should compile against the current entity classes and behave exactly as before: the same object types created, the same queries run, the same numbers generated.

Today this form refers to entity types through a static `Entity` member on each entity class. It does this in many places. It passes `REK_REFFERAL.Entity` to a `Query` when looking for referrals on the case's outpatient card, and `REK_EVENT.Entity` inside a `BaseObjectOperand` to tie a referral to the current case. It uses `AMBULANCE_CARD.Entity` both to create a missing card and to generate its number through `GEN_NUMBERS.GenerateFormatNumber`. It creates every review kind (VN begin and prolongation, MSE, QC, claim, doc, rehab, prof, and `DRUG_KEK_RESULT`) through `GetInstance`. It builds journal records and queries `REK_JOURNAL_CONFIGURATION`. It also resolves `ObjectDescriptionHelper` indexes for `REK_EXPERTISE` and `CDA_DOCUMENT_PROTOCOLEXTRACT_REV2`.

The problem is that the project is moving to a single spelling for this identifier. Other client files use `ENTITY_NAME`, `className` and `EntityName` for the same thing, and those are all being replaced by `_Entity`. The old `Entity` accessor probably no longer exists on the entity classes, so this file stops compiling until every reference follows the new name.

I'll rename the references in place and change nothing else. The code offers other paths. I could keep an `Entity` alias on the entity classes, but that would leave yet another spelling alive when the point is to collapse them into one. I could also pass entity names as string literals, but that would drop the compile-time check that every reference points at a real class. A plain rename keeps each call site's meaning: the same apartment, the same `true` flag to `GetInstance`, the same criteria paths such as `REK_REFFERAL.sipRekEvent`.

One edge case needs care. The review classes are cast straight after `GetInstance`, and they probably derive from `REK_EXPERTISE`. In C#, reading a static member through a derived class name silently resolves to the base class's member if the derived class does not declare its own. If any of `REK_EXPERTISE_VN_BEGIN`, `REK_EXPERTISE_MSE`, `DRUG_KEK_RESULT` and the rest lacks its own `_Entity`, the code would create a base review and the cast would throw at runtime, not at compile time. That still needs a look in the entity classes. The same applies to `CDA_DOCUMENT_PROTOCOLEXTRACT_REV2`, where a wrong index would pick the wrong EMDR document type. `AMBULANCE_CARD` is used twice for one new card, once to create it and once to number it, so both uses must change together.

Beyond this file, the same rename reaches every client module. The surrounding files also pick up renamed enum members: `CriterionOperator.GreaterOrEquals` becomes `GreaterOrEqual`, `LowEqual` becomes `LessOrEqual`, and `CommandDisplayStyle.ImageOnly` becomes `Image`. I'll search this file for those as well, though none appear in the parts I'm editing here.

A test should pin down a few things. The module must build. Each "create review" handler must add an instance of its exact concrete type to the cloned case's `RekExpertises`. A missing outpatient card must be created and given a number. The referral lookup must still find the referrals linked to the current case. The description index used for `tableForSign` and `objectType` must match what the old accessor returned.